Part of this system-info extender model class is hard to read and out of line with the rest of the file. A group of interface methods (attach/detach of the domain model, required category interfaces, plugin base view) has lost its indentation and uses odd spacing. Elsewhere, the nested large/mid/small level loops copy each loop variable into a second typed local, and one view variable is declared as null and then assigned on the next line. I want this tidied to match the surrounding style without changing any behaviour, so later fixes to these methods are easier to review.

The class mixes two styles. Most members sit at the normal class indentation, but the block from AttachDomainModel through GetPluginBaseView sits flush left, puts spaces inside parentheses and before semicolons, and ends with several blank lines. Reading it, I have to check that these really are members of the same class and not something stray. They are. AttachDomainModel and DetachDomainModel return true. GetRequireCategoryInterface logs start and end and returns a one-element array holding IMaintenanceDomainMessageManageInterface. HasPluginBaseView returns false and GetPluginBaseView returns null. I'll reindent these to the class level, use normal C# spacing, and drop the trailing blank lines. I won't touch the bodies, the log strings or the doc comments.

The second irritation is in the method that builds the SettingRequestData. In all three branches (Custom with Table layout, calibration device selection, particular item selection), each foreach declares a var variable named l, m or s. The first statement in the body then copies it into a typed local: listLargeLevel, listMidLevel or listSmLevel. The short names are never used again. I'll declare the typed name directly in the foreach header, so each loop has one variable and the body still reads the names it already uses.

I considered the other obvious choice: keep var and rename the loop variables to the long names. That also removes the copy, but the explicit types help here. There are three nesting levels with similar-looking collections, so seeing LargeLevel, MidLevel and SmallLevel in the header tells the reader what each level is without hovering. One subtlety is that an explicit type in a foreach header becomes a cast when the element type differs. The current code assigns the var element straight to a typed local with no cast, so the element types must already be convertible implicitly. In practice they are probably exactly LargeLevel, MidLevel and SmallLevel. Either way, the explicit header adds no new runtime conversion that could fail. The only thing to check is that each loop body never reassigns the old typed local, because a foreach iteration variable is read-only. Reading the bodies, they only read from the small level or set its properties, and neither counts as reassigning the variable.

In the GetItemView path, viewObj is declared as null and then assigned from itemView.GetItemView() before anything reads it. Declaring it at that assignment is equivalent. The view model is still built before the call, and the later IndexOf lookup and list handling stay the same.

I'll deliberately keep out of this change everything about how IDs are parsed: the Substring(2) and hex conversion, the unused midIndex, and the way the request data fields are filled. The comments around them describe the current behaviour, and this pass should stay a pure restructuring so the review is trivial. No other file needs to change, because no signatures, names or visibility change.

Since nothing should behave differently, tests should pin down the current contract. Attach and Detach return true for any model, including null. GetRequireCategoryInterface returns exactly one type, IMaintenanceDomainMessageManageInterface. HasPluginBaseView is false and GetPluginBaseView is null. For each of the three selection modes, every small level gets SendAlternateRequest set to Available and the same AlternateRequestData it gets today. Running these before and after, together with a clean build, is enough to confirm that the cleanup is neutral.